The callbacks passed when building each static variable row are named after the keystroke that fires them (Tab, Shift+Tab on key or value) rather than what they do. That makes the wiring hard to read and easy to get wrong. The names should describe the action each callback performs.

Right now StaticVariablesViewModel builds each StaticVariableViewModel with named arguments such as keyTab, keyShiftTab, valueTab, valueShiftTab, remove and exchange. The values passed are MoveToPreviousKey, MoveToPreviousValue, MoveToNextKey, MoveToNextValue, RemoveKeyValue and ExchangeKeyValue. The comment above the call already has to explain that the Tab callbacks move to a neighbouring key or value "as the callbacks name them". The parameter names and the methods bound to them tell different stories, and a reader has to map keystrokes to movements in their head. I plan to rename the constructor parameters in StaticVariableViewModel so each one names the selection or removal it performs, and update this call site to match. Renaming is clearer than adding another comment, and it does not change which method is bound to which slot.

The exchange slot gets a new name that does not obviously describe swapping a key and a value. I should check what that parameter is meant to do before settling on its name. Any other callers and the keyboard handlers inside StaticVariableViewModel need the same rename. Tests should confirm that Tab and Shift+Tab on a key and on a value still move selection to the same targets as before, and that remove and exchange behave the same.